The record-browsing direction values that the forms pass around are hard to read: `curr` and `prev` are terse abbreviations, and `curr` does not make clear that it means "stay on exactly this record" rather than a move. Every form that browses contacts, customers, suppliers, sales reps or articles should use the clearer names `fix` and `previous` instead. Browsing must behave exactly as it does today: opening a form, moving back, saving, deleting and switching contact must each land on the same record as before, including at the start and end of the list.

Today the forms call `FetchDirection.curr` whenever they want the record for a given number itself. That happens when a form opens, after saving or deleting a condition, and when the contact changes. They call `FetchDirection.prev` for the Backward buttons, and the contact form also uses it after a delete. The contact form falls back from an empty result to `curr` and then to `First`. I am renaming these members to `fix` and `previous`. I rename them outright rather than adding aliases with the same underlying value, because two enum names sharing one value make the name the enum prints ambiguous.

That printed name is the real hazard. The sales-condition data adapter builds its SQL by substituting `$FETCHDIR$` and comparing it against the literals 'curr', 'next' and 'prev'. The value probably comes from the enum's string form. If I rename the members and leave those literals alone, everything still compiles, but no branch matches and `@KontatktID` stays NULL. The query then drops into its NULL handling, so browsing quietly goes wrong. The compiler catches every C# call site, including the calls in this sales-rep form that go through `_FirmenDaten.VertreterprovisionViewList`. It cannot catch the string templates. I need to search every adapter for 'curr' and 'prev' literals. That probably includes the purchase-condition and sales-rep adapters and anything behind `Blättern`, and I will rewrite them to 'fix' and 'previous'. The literal 'next' stays as it is.

Tests should pin down the string mapping for each adapter. With `fix` the query returns the contact whose `Nummer` matches exactly. With `previous` it returns the next lower-numbered contact that has conditions. When nothing lies below, it wraps to the highest number under 2147483647. In the contact form, moving back from the first record should still fall back through `fix` and then `First`.